When the scenery tree is shown, orderList rebuilds the item list and silently drops any child whose type is not named in the tree order. An object like a TaxiwaySign then disappears from Items and from the tree. Every child should survive reordering, with unlisted types placed after the listed ones.

Right now orderList goes through the comma separated treeOrder. For each type it adds the matching items, sorted by name, to orderedList, and then replaces items with that list. Any item whose type is not in treeOrder is never added, so it is lost from the object's children, not just hidden. The doc comment even says so. A listed type that appears twice adds its children twice, and I am leaving that as it is.

The fix is a second pass over the original items after the ordered loop. It appends each one that orderedList does not already hold, so unlisted children keep their original relative order at the end. I could add every missing type to treeOrder instead, but that breaks whenever a new type appears, so the catch-all pass is better. Contains is a linear scan, which is fine for lists this small. The doc comment needs updating. A test should add an unlisted child such as a TaxiwaySign, show the tree, and check that the item is still in Items and appears in the tree.